Some command handlers in the main view model are wordier than they need to be. The exit handler stores the application and main window in throwaway locals, and removing an area casts the area root node to a type it probably already has. Tidy these so they read clearly, with no change in behaviour.

The exit command logs "Exit application", then puts Application.Current into a local and its MainWindow into another local, each null-guarded, and finally closes the window. Those locals are not used anywhere else, so a single null-conditional chain does the same thing. If there is no current application or no main window, the chain still does nothing. Area removal takes the first entry in Items whose Tag equals AreasTag, casts it to TreeNodeViewModel, and removes the selected node from its Children. The cast looks redundant, which suggests Items already yields that type or something that exposes Children. I still need to check the element type of Items before I drop the cast, because if it is a base type without Children the code will not compile.

This is purely cosmetic. The First call still throws when no areas node exists, exactly as it does today. A sibling view model has the same pattern in its add-task handler, with a temporary LockTaskItem2, so I am cleaning that one up at the same time. Existing tests should pass unchanged. At most, a test could confirm that removing an area still takes it out of the tree's area node.